The wrapper class that exposes the native certificate library sends every call through a holder class named `Module1`. That name says nothing about what the class holds, which is raw platform-invoke entry points. It also does not match the naming that .NET code analysis and most C# codebases expect for this kind of class. New readers can't tell that these are unmanaged calls. Please give the interop holder a conventional, descriptive name and update every caller. Nothing in the wrapper's public surface or runtime behaviour should change.

Every public method on this wrapper in the ElriTor namespace is a thin shim over a static native entry point reached through `Module1`. Examples are `sk_if_CertManager`, `sk_if_CleanUp`, `sk_if_CertSetSelectExt`, `sk_if_ChangeStorageMediaExt`, `sk_if_cert_InitContextApp`, the various setters such as `sk_if_SetSmartCardPort` and `sk_if_SetLogoFilePath`, and the error accessors `sk_if_GetLastErrorMsg` and `sk_if_GetLastErrorCode`. The wrapper's own logic is small. In the context dispatcher, a native result of 0 becomes `false` for each `nContextType` from 1 to 8. `ChangeStorageMedia` ignores the select call's result and decides only on the media change. Several methods copy a managed string into ANSI memory with `StringToHGlobalAnsi`, pass it as `sbyte*`, and then free it.

The problem is the name `Module1`, not the behaviour. It is unclear where the name comes from, but it reads like a leftover default and tells a reader nothing. The established .NET convention, which the code-analysis rule about P/Invoke placement expects, is to put such declarations in a class called `NativeMethods`. That makes the unmanaged boundary obvious at every call site. I'll rename the holder to `NativeMethods` and point every call in this wrapper at it.

I considered a lighter route: keep `Module1` and add a `NativeMethods` type alias, or a forwarding class, so existing references keep compiling. I'm rejecting it. An alias only hides the old name, and a forwarding layer doubles the declarations for no gain. A straight rename keeps one source of truth for the `DllImport` signatures and leaves no ambiguity about which name is canonical. The calls themselves stay exactly as they are: same arguments, same `ref m_sdApiContext` and `ref m_appContext` passing, and the same `(uint)` casts on the `CONTEXT_*` and `SEARCH_ALLMEDIA` values.

The class that declares these entry points has to be renamed in its own file. That is where the `DllImport` attributes live, and this wrapper won't compile until it is done. Any other code in the project that still references `Module1` needs a look too, and probably the same edit. I should also check that nothing reaches `Module1` by name through reflection or string lookup, because the compiler wouldn't catch that.

The edge cases are about not touching behaviour while I'm in here. The `CONTEXT_REVOKE` branch has a closing brace indented oddly. I'll leave it, because this change is a rename only. The `ChangeStorageMedia` comment already says the select return value is deliberately ignored, so that call just switches to the new holder with no other edit. The unsafe string-marshalling blocks keep their allocate, call and free order. `GetLastErrorMsg` still builds a `String` from the returned `sbyte*`, and the existing comment describes how the native string is decoded.

For testing, the main check is that the project builds and no reference to `Module1` remains anywhere. Beyond that, a test should pin down that the behaviour is unchanged:
- the context dispatcher still returns `false` when the native call yields 0 and `true` otherwise, for each context type;
- `ChangeStorageMedia` still depends only on the media-change result;
- the string-taking setters still return the native integer unchanged.

A quick call to `GetLastErrorCode` and `GetLastErrorMsg` after a failed operation also confirms that those two renamed entry points still bind to the native library at runtime.